The settings still use the old access-level names, such as Rsp, which the AccessLevel set no longer uses consistently. As one step of a wider rename, the three validation tolerance settings in the advanced suite settings should be gated by the Developer level, matching the other formerly Rsp-only options.

Right now the three validation sliders are tagged AccessLevel.Rsp with the second argument false. They are "Tolerance From Standard Calibration", "Tolerance From Previous Calibration" and "Tolerance From Opposite Side Calibration", each ranging 5 to 30 in steps of 1. Across the config classes, the access levels are moving to a single vocabulary. Guest becomes Restricted, Service and DIAGNOST become Technician, Normaluser becomes User, and Rsp becomes Developer. The AdvancedSettings property itself moves to Developer, and so do the word-list options in LocalizationSettings. If these properties stayed on Rsp, they would break once the old name is gone, or they would stay split across two names for the same tier.

I only change the enum member. The second flag, the Group, the Label and the View slider bounds all stay as they are. It is a rename, so whoever could see these sliders before should still see them. I still need to check that Developer ranks where Rsp did in whatever compares levels. A test should confirm that the validation properties report Developer and that a Developer-level session still sees them.